In the voided invoices screen, opened from BtFacturasAnuladas, typing an invoice code in the grid's filter row and pressing Enter crashes the program. Mono's grid throws ArgumentOutOfRangeException and the application exits, so nothing is filtered and any unsaved work is lost. Enter in the filter row should apply the filter and reload the list. The list should then show only the matching voided invoice, with the record counter updated.

When Enter arrives in the filter row, the grid behind gridControlConsulta reloads the list. That reload rebuilds the columns while the filter cell is still in edit mode. Under Mono, clearing the columns with an editing control still attached throws ArgumentOutOfRangeException, and nothing catches it, so the process ends. The probable fix is in the shared grid control, not in Frm_FacturasAnuladas_Grid: before columns are cleared or rebuilt, any active edit should be committed or ended, and the typed filter value kept so the reload can use it. Catching the exception around the reload would only hide the problem and would probably still leave a stale editing control behind. Other screens built on the same grid probably hit the same path, so that is where the change belongs. I still need to check whether the filter text is read before or after the edit ends, so the code is not lost.

The test should reproduce the real key path. It creates two invoices and voids both with Delete("guid-documento", "FILTRO"), so the unfiltered list holds two and a working filter must narrow it. It opens the screen, puts the current cell on the "tFactura" column of row 0, calls BeginEdit, and sets the editor text to one code. Then it sends a WM_KEYDOWN for Enter through PreProcessMessage on the editing control, the way the message loop hands the key over. It asserts that the panel's LblNumRegistros reads "1 - 1 (01)", which proves the reload ran without crashing and filtered down to a single record.